The list of lookup categories offered in a field's rule settings, with a blank entry first so the category can be left unset, is built twice: once in the multi-tab rule config manager and once in the admin tab. There should be one source so both stay consistent.

Right now the MultiTabRuleConfigManager constructor builds its categories list inline. It uses a DataFactory to fetch items for the lookup code category template, creates an empty LookupCodeCategory with a null LookupCodeCategory_ID and an empty CategoryName, and inserts it at index 0. The admin tab does exactly the same thing in its private GetLookupCategories before assigning the result to columnRuleConfigBrowser.LookupCategories. Two copies of this logic will drift apart. The blank-first rule is easy to break, for example if someone later adds a sort or a filter in one place only.

I'm moving the logic into a public static method on MultiTabRuleConfigManager. I'm choosing this over keeping the tab's copy because the manager already owns the categories and the comment explaining them. The constructor calls the new method. The tab drops its private copy and calls the manager's method instead. Each call still returns a fresh list, so the two consumers don't share or mutate one instance. A test should pin down that index 0 has a null id and an empty name, followed by the fetched categories.